LevelCompleteScript is cluttered with casts that add nothing: results of GetComponent<T>(), child lookups through FindChild, the leaderboard panel lookup and the coin calculation are all wrapped in casts to the type they already have. The same noise appears in the bullet, cannon and enemy scripts. It makes the level-complete, retry and continue handlers hard to read and review. Please tidy this up so the code says only what it means. Gameplay must not change: coin rewards, leaderboard display, retry and continue behaviour should all work exactly as before.

Right now LevelCompleteScript repeats the same pattern in almost every handler. onRetryPressed, relifeUnit, the continue-purchase path and the level and arsenal loaders all call transform.parent.gameObject.GetComponent<PlayerControlScript>() and then cast the result back to PlayerControlScript. The store dialog does the same with LevelCompleteStoreScript. The generic GetComponent<T>() already returns T, so these casts do nothing except add brackets. The leaderboard loop is worse. It casts the result of FindChild("Name").gameObject to GameObject, which it already is, and wraps that in two more layers of brackets before reaching GetComponent<TextMesh>().

I plan to remove each cast whose target type is exactly the type the expression already has, and leave everything else alone. I am deliberately not restructuring the code, for example by caching the PlayerControlScript in a field or pulling out a helper for the repeated GetComponent call. That would be a reasonable follow-up, but it changes when lookups happen. I want this pass to change no behaviour at all.

Two spots need more care than the rest. The first is LeaderboardPanelRecords[l]. Dropping the GameObject cast only compiles if the collection is typed to hold GameObject, as a GameObject array or List<GameObject> would be. If it is an untyped collection such as an ArrayList, the cast is required. I need to check the declaration before removing it.

The second is the survival coin line. It computes (float)(Constant.getScore()+Constant.getBossScore()) * (ScoreToCoinsMod * 15). The cast is applied after the addition, so any integer overflow in the sum happens either way. Removing it only moves the int-to-float conversion into the multiplication, where C# promotes the sum to float because ScoreToCoinsMod is probably a float. The result assigned to coinsWon should be the same value. This depends on getScore and getBossScore returning integral types, so I will confirm their return types. If either returns double, the expression would no longer assign to a float without a cast.

The related files follow the same idea. In PlayerBullet, Mathf.MoveTowardsAngle already returns float, and tolerance*Time.deltaTime is already float. In Cannon, assigning numberOfBullets to a float divisor converts implicitly, and 360/divisor stays a float division because divisor is still declared float. In EnemyScript, the explicit new Action<...>(HandleAnimationEvent) becomes a plain method-group assignment. That was the only use of the System namespace there, so its using directive can go. I should check that nothing else in that file needs System before dropping it.

There is no new behaviour to test, so the check is that nothing moved. The project must still compile. A survival level completed for the first time should still award the same coins for a given score; the comment's example of 1000 plus a boss score of 200 giving 270 coins should still hold. The leaderboard should still fill the Name and Score text on up to ten panels. Retry, continue, and the jump to the arsenal or levels view should still revive the player through Relife, and continue should still reset isLevelCompleteFailShown as before. On the enemy side, the death animation event should still reach HandleAnimationEvent, and the cannon spread angles should be unchanged.